Listing a storage prefix on S3 or Alibaba Cloud OSS is incomplete and ignores the prefix. The listing returns only the first page of whatever is in the bucket, so keys past that page never show up. Keys outside the requested prefix come back too. Reading an object as a stream returns a stream left at its end, so callers get nothing unless they rewind it first. Listing a prefix should return every key under it and nothing else, an empty prefix should return an empty result, and streamed content should read from the start.

Today the AWS list call makes one ListObjectsAsync request for the whole bucket and takes its S3Objects. The Alicloud list calls ListObjects once with just the bucket name. Neither passes item.KeyValue as a prefix, and neither follows continuation, so both return one page of keys from the entire bucket. The GetStream paths in both services copy the response body into a fresh MemoryStream and hand it back still positioned at the end. Their own comments admit the caller has to rewind. The existing test hides this by casting ContentStream to MemoryStream and calling ToArray, which ignores the position.

In the services, I'll build a prefixed request and loop: ListObjectsV2 with its continuation token for S3, and ListObjectsRequest with Marker set from NextMarker while IsTruncated holds for OSS. For S3, a page with no keys may have a null S3Objects, so the loop has to guard against that or an empty prefix will throw. Setting Position to 0 on the returned stream is simpler than making every caller rewind. I'm also wrapping the GetObject responses in using. The ImageKit delete needs a null-conditional for when the file isn't found.

The tests should stop relying on the MemoryStream cast and read through CopyTo, so they fail if the position is wrong. I'll add a helper that writes pageSize + 1 keys under "page/" plus one key outside it. It then asserts the listing succeeds, returns exactly pageSize + 1 items, and that every name starts with "page/". That pins down both the paging and the prefix filter. For S3 the page size is 1000 and I'll put the objects directly with the client. For Alicloud I'll use 100 and upload through the strategy, asserting each upload succeeds. The writes run in parallel, capped at 8 at a time, to keep the test quick.

The S3 test should also list a prefix that matches nothing, "none/", and expect success with no items, which covers the null S3Objects case. One thing still needs a look: whether other IStorageService implementations that the strategy dispatches to also ignore the prefix or leave streams at their end.